There is a security item for changing the inactivity time-out, but nothing in the application lets a permitted user actually change it. I want an Application Settings window, reachable from the menu, where the time-out in seconds can be edited (0 turns it off). Only users holding that right should be able to edit it.

Today SetupSecurityItems registers ENSecurityItem.ChangeInactivityTimeOut in the Application group with rights "E" and default "ENN", but nothing consumes it. The new settings form checks the right through EGPMUSecurity.CanExecute(ENSecurityItem.ChangeInactivityTimeout). I am settling the enum member on the "Timeout" spelling, so the enum declaration probably needs the same rename, and this registration has to follow or the project will not build. Any other references to the old name still need a look. I leave the resource key ChangeInactivityTimeOutSecurityItem as it is, because renaming it would also mean changing the resource file and its generated class, for no benefit.

Rights are passed to the security manager as the integer value of the member. So the rename must keep the numeric value, or saved permissions would point at the wrong item. The group, caption and rights strings stay the same. A test should confirm that the item still registers under the Application group. It should also confirm that the dialog's control is enabled only when CanExecute is true, and that a stored IdleTimeOut above 86400 is clamped when the form loads.